In the parallel-lines scripts, SetFlagColor takes a parameter called `line`, but callers pass a handle, and the doc comment calls it "the given handle". It also has a stray double semicolon. Rename it so readers aren't misled about what gets passed in, without changing what the method does.

SetFlagColor walks every active ParallelFlagUse under this object. It picks the flags whose GameObject name matches the argument's parent name, or whose ParallelFlagList contains that name. For each match it copies the argument's own Image colour onto the flag's Image. The summary already calls the argument "the given handle", yet the parameter is named `line`. That suggests a line RectTransform, when what matters is a handle whose parent carries the line's name. I'll rename it to `handle` and drop the stray empty statement after the colour assignment.

This is purely a rename, and the logic stays identical. A C# parameter name only matters to callers using named arguments, so call sites should be checked for that. The sibling scripts get the same treatment in parallel: vague locals like `def`, `val`, `item_1` and `ParallelGroup` become descriptive names. A test only needs to confirm that matching flags still take the handle's colour.